When a voyage sheet is selected in the workbook, its cargo section and result section should show that sheet's cargo rows and bunker expense rows. Today these sections get the voyage view model as their data context but cannot find those rows on it, so they show nothing.

The voyage control is about to take the workbook's selected sheet through a dependency property. When that sheet is a `VoyageVM`, the control sets the cargo, port and result sections' data context to the view model itself. The vessel section gets `Sheet.VesselSection`. The section bindings expect a `Data` collection of cargo rows and a `BunkerExpenses` list, probably names they already used on earlier contexts. This view model only offers `VoyageBunkerSection`, an `IEnumerable` over `Sheet.Items`, and `VesselData`. The bindings therefore resolve to nothing. I could rewrite the section bindings or give each section its own sub-object as its context, the way the vessel section gets its own. Adding thin pass-through properties keeps the existing bindings and matches `VoyageBunkerSection`.

`BunkerExpenses` returns `Sheet.Items` typed as a `List`, in case the result section needs list access. `Data` returns `Sheet.CargoSection.Cargos` as an `ObservableCollection`, so the grid still sees rows being added and removed. Both properties read `Sheet` on every access. If `Sheet` itself is ever replaced without a change notice, the bindings would go stale, and that still needs a look. A test should check that once a voyage sheet is set, the cargo section's `Data` is the same instance as `Sheet.CargoSection.Cargos`, and that a non-voyage sheet leaves the section contexts null.